The quantity dialog only works for naming a kit and choosing a whole-number batch between 1 and 1000. The newer screens keep decimal quantities with caller-specific limits, so they cannot use it to ask for a plain quantity. We need the dialog to ask for a fractional quantity with a caller-chosen caption, minimum and maximum, where no maximum means no limit.

Right now FormQuantity exposes only Num, an Int32 cast of numNum.Value. Its existing constructor takes IsKit and a name and keeps the name field in use. numNum is held to 1–1000 with no decimal places. A caller wanting "how much of this item" has to live with the name field and with truncation. I'd rather add a second constructor taking a caption, a starting value, a max and a min than build a separate dialog, because the layout and OK handling already fit. It hides label1 and txtName, relabels label2 with ClassLoc.Str("Quantity") and the OK button with "Save", and sets DecimalPlaces to 3. Num stays for the old callers, and a new decimal Qty property returns numNum.Value unrounded.

Edge cases: a Max of 0 or less means no upper limit, so I use decimal.MaxValue. The incoming value is clamped into [Minimum, Maximum] before assignment, since setting NumericUpDown.Value out of range throws. I set Minimum before Maximum, so a Min above the default 1000 with no Max still works. A test should cover that Qty keeps fractions, that out-of-range values get clamped, and that Max of 0 removes the cap.